The COM interop classes in the VGCore wrappers, FountainFillClass among them, declare their ClassInterface, TypeLibType and TypeLibFunc attributes with bare numeric casts such as (short) 2 or (short) 64. Nobody can read these without a lookup table, so some doc comments exist partly to say what the numbers mean. The attributes should say what they mean directly, and the declared behaviour should stay exactly as it is.

Today FountainFillClass is marked TypeLibType((short) 2) and ClassInterface((short) 0), and SetEdgePad carries TypeLibFunc((short) 64). The summary on SetEdgePad exists mainly to explain that 64 means FHidden. The runtime has named forms for each of these, which are TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None and TypeLibFuncFlags.FHidden. The attribute constructors accept the enum directly, so I can swap the casts for the names. The emitted metadata meaning stays the same, and so do the Guid, ComImport and DispIds. I'll keep the comment's point that the member is hidden from type-library browsers but still callable, and drop the part about decoding the number.

The same pattern recurs across the sibling classes: FillClass, FontListClass, the FrameWindow and FrameWork classes, GMSMacro(s)Class, FountainColor(s)Class and URLClass under QuasaVia. I'll convert all of them the same way. I'll also trim comments that only translated numbers, such as FRestricted for value 1 on FillClass, while keeping the ones that explain behaviour. Each numeric value has to map to its exact flag (2 to FCanCreate, 0 to None, 1 to FRestricted, 64 to FHidden), or the COM visibility will change. Building the project and checking the attributes by reflection on one class should confirm they are the same as before.